The check for which team–activity links a team is still acting through is out of step with the team status enum. It names Active, Completed_success and Completed_failure. The live set should instead be active, already passed by the team, and bypassed by the PC, so that write rules treat those links correctly.

IsLive casts the int to Rel_Team_ActivityInstance.enStatus without range checking. It currently matches Active, Completed_success, Completed_failure and Inactive_bypassed_by_PC. The status vocabulary for team assignments now describes the team's position in the workflow: Active_needs_action_from_this_team and Inactive_already_passed_by_this_team. The old success/failure completion pair probably no longer exists in the enum. I match the new pair explicitly and keep Inactive_bypassed_by_PC. I don't map ints to names by hand, because a pattern over enum members stays readable and fails to compile if a name disappears.

An out-of-range int still matches nothing, so the comment about casting stays true. The summary comment needs rewording to "Active, passed, or bypassed by the PC". Any callers that relied on the old completion names probably need a look. A test should show that the two new statuses and the PC bypass count as live, and that any other enum value or an out-of-range int does not.